When something fails while the scheduler loop is preparing a dequeued check, before that check runs, the check disappears from the queue and is never scheduled again. Such failures should leave the check circulating, so checks keep producing dashboard data after a transient error.

Each pass of the loop takes a stackItem off the queue and inspects it, including a reflection lookup that sets isWmiAttribute. It then hands the item to Execute, whose finally puts it back on the queue. The catch only logs through NSMLog.LogException. So any exception thrown after the item is taken but before the Execute handoff is reached drops the item for good, and its check silently stops.

I will keep a local flag that is false at the start of each iteration and set just before the Execute branch. The catch re-queues the item only while the flag is still false. Putting the re-queue in an unconditional finally would be the obvious alternative, but it would double-queue every item that reaches Execute, because Execute already re-queues it. The item can still be null if the failure happens before one is taken, so I still need to check how Enqueue handles null. A test should make the pre-execution step throw and assert the item comes back exactly once. It should also confirm that a normal execution still leaves only one copy in the queue.